The gift box landing animation (drop to the platform, hop 0.5 up, land) does not ease each movement on its own. The configured ease is applied to the whole sequence, so the timing feels off. Each move should carry the chosen ease, and this holds for every gift box animation class.

Right now each `DOLocalMoveY` call is passed to `giftboxSequence.Append`, and `SetEase(easyTypeAnim)` is chained after `Append`. `Append` returns the sequence, so the ease lands on `giftboxSequence` as a whole. It covers the 0.2 s interval, the audio callback and the later callbacks, and the three calls just overwrite it with the same value. The move tweens themselves keep DOTween's default ease, and the whole timeline gets warped by `easyTypeAnim` instead. The comment above the lines describes this behaviour as if it were meant, which is misleading.

The fix is to call `SetEase` on each tween inside the `Append` argument, so the drop, the hop and the landing each ease separately. Moving one closing parenthesis on each of the three lines does this. The other option, setting the ease once on the sequence, would keep the current wrong behaviour. The stale comment goes too. The same pattern appears in several sibling animation classes in `WOK.Animation`, so they all need the same edit.

A test or visual check should confirm that the box passes through `yPlatfom`, then `yPlatfom + 0.5f`, then `yPlatfom`. It should also confirm that the "boxOpen" trigger still fires after the landing.